When a freight payment contract is loaded for the administrators' integrations, it comes back with only its main record, the main parties and its instalments. The administrators also read its documents with their invoices, its manifests, its freight items, the origin and destination addresses, the trailer owners and the sending options such as composition and packaging type. All of that arrives empty, so what is sent is incomplete. The loaded contract should carry everything the integrations read. A trailer owner the contract does not name should come back as an empty participant, not null.

Today the generic loader in the PEF contract business layer reads one row of pagamentoeletronicofrete with the totals and card numbers. It resolves a fixed set of parties through a lateral values list: contratado, contratante, motorista, proprietarioveiculo, remetente, destinatario and contratadoresponsavel. It then attaches the instalments. Anything else an administrator reads from the contract stays at its default. That covers the trailer owners, the freight payer, the payee of the advance, the option columns, the return and route data, the origin and destination, and the child tables for documents, invoices, manifests and freight items. The cause is simply that the loader never selects or fills these.

I'll extend the same loader rather than have each integration query the extra tables itself. Every administrator's integration goes through this one method, and its contract says the operation it is loaded for changes nothing. The new columns join the main select: bloquearnaoequiparado, enviarcomposicaoadministradora, tipoembalagemefrete, the return CEP and distances, and numerocartaovalepedagio. The three trailer owners, pagadorfrete and favorecidoadiantamento join the lateral party list, so they resolve through Cadastro exactly like the existing parties. The one difference is what an unnamed party becomes. The existing parties stay null when the contract does not name them. The new ones come back as an empty participant, probably because the integrations read their fields without null checks. I'll update the method's summary to state both rules, and the callers still need a look to confirm they don't expect null for these.

There are edge cases. A contract may name only some trailer owners, so owner 2 must be non-null with no code while owner 1 carries the name from cadastro. Documents need their invoices nested under the matching iddocumento, not in a flat list. Manifests map to the DUV type and must keep grupo and empresa along with filial, unidade and numerosequencia. Freight item values are decimals.

The test should build one contract, group 9150, with one row in each child table and a cadastro row for trailer owner 1. It then asserts the following on the loaded object:
- one document with its nature, weight and single invoice number;
- one manifest with its key fields;
- one freight item with type and value 15.5;
- the origin UF from uforigem and the destination CEP from cepdestino;
- the owner 1 name and an empty owner 2 code;
- enviarcomposicaoadministradora and tipoembalagemefrete.

Because it writes to shared tables, it clears every table for group 9150 and the cadastro code both before inserting and in a finally block. A leftover row from an earlier failed run would then not break it, and the test leaves nothing behind.